In the built test scene, units that take a non-lethal hit show no visual feedback. The level has no hit texture for them to flash with, and the units' hit effect has no material to swap in. The level should supply a hit texture, and a unit that is hit but not killed should briefly take on that texture and then revert. This lets the hit-flash behaviour be checked in tests.

Today the scene builder adds a bare scrHitFX to each pooled unit and gives the renderer only the shared diffuse s_UnitSkin. The level root gets a time keeper, SFX and the rest, but nothing provides a hit texture. So the hit effect has nothing to flash with. Probably it either does nothing or can't run. I'll add a HitTextureHelper object named "HitTextureHelper" under the level root. Its m_HitTexture will be a 1×1 placeholder named "HitTexture". A real asset isn't needed because the test compares by reference. I'll also give each unit's scrHitFX a shared hitMaterial built on the "Unlit/Texture" shader, held in a static next to s_UnitSkin so it isn't allocated per unit. I still need to check how scrHitFX uses hitMaterial, whether it copies the material or assigns the helper's texture onto it. That matters because one shared material could otherwise carry the texture across every flashing unit.

The weapon test should pin down two things. After a hit that lowers health but leaves the alien active, the renderer's sharedMaterial.mainTexture is the same object as the helper's m_HitTexture. After two engine steps it is no longer that object. That proves the flash is brief and the skin reverts. The test finds the helper by name, so the object name must match exactly.